When a dialogue has no lines, it never reports completion, so whatever waits on it stalls. Playing a second background sound does not stop the first one's fade-in, so the two can run at once. The room screen also needs to close the dialogue panel itself.

Today `PlayDialogue` returns early for both null and empty data, so `onDialogueComplete` never fires for an empty dialogue. The code's own note says the empty branch further down is never reached. I will narrow the guard to null only, so empty data reaches that branch, which probably finishes the dialogue properly. Null data still returns silently. `Hide` is private, but the mediator calls `uiDialogue.Hide()` during room setup, so it has to be public.

`PlaySoundBg` calls `StopCoroutine("CoPlaySoundBg")`, but it starts the coroutine from an IEnumerator. Stopping by name does nothing in that case, so an earlier fade-in keeps going. I could keep a `Coroutine` handle, as `AudioSourceWrapper` does. Starting by name is the smaller fix, though, and it matches the existing stop call. The string form allows only one argument, and the single `AudioClip` fits.

Tests should pin three things: an empty dialogue closes and completes, two quick `PlaySoundBg` calls leave only the second fade running, and `Engine.Errors` stays empty.